The team-change label should show any new message for the full 256 frames before clearing it. Today, text set after the label has been empty for a long time vanishes on the very next frame, so players never see the team-change notice.

Right now `Update` increments `frame` every frame, whether or not the `UILabel` has text. The threshold check and the reset to 0 only happen inside the non-empty branch. So while the label sits empty, the counter keeps climbing. When other code later writes a message into the label, the counter is probably already past 256, and the label is cleared on the next frame. The existing comment even says so. The cause is simply that idle frames count toward the display time.

I could track the previous text and restart the count when it changes, or have the code that sets the text reset the counter. But this component only polls its label, so the smallest fix is to set `frame` back to 0 in an else branch whenever the text is empty. Because the increment runs before the check, `frame` will be 1 on the first frame the text is visible.

The clearing path still resets `frame` to 0 as it does now. I'll update the header and inline comments to describe the new behaviour.

A test should set text after many empty frames and confirm it stays for the full 256 frames. It should also check that clearing the label and setting new text starts a fresh count.